The Marvin range/intensity filter drops lines at every batch boundary, not only at the start and end of the scan. Lines are read in batches of 14, and a line is filtered only when all three neighbours on each side exist. Neighbours never carry over from one batch to the next, so three lines before and three lines after each seam are never filtered and vanish from the output. On a long scan this is a steady loss of data. Only the first three and last three lines of the whole scan should be left out for lack of neighbours.

Today `FillLineCatalogue` clears `lineCatalogue`, builds a fresh local list, and reads up to `linesToRead` lines from the enumerator. It then catalogues every line in that list with a seven-slot neighbour array, and slots outside the batch stay null. The `Parallel.ForEach` in the run skips any entry whose neighbours contain null. With a batch of 14, only lines 3 to 10 are filtered. Lines 11–13 of one batch and the first three of the next are never filtered. The comment there says this outright, and the comment in the enlargement branch assumes it too.

The cause is that the line list is thrown away on every call. My fix is to keep that list across runs: the consumer owns it next to `lineCatalogue` and passes it in. At the start of each fill I trim the list to its last six lines. The first three of those six were already catalogued in the previous batch and only serve as left-hand neighbours now. The other three were held back and need cataloguing now. So cataloguing starts at index 3 whenever the list was non-empty, and at 0 on the very first call. At the other end, while `moreLines` is still true, I stop three short of the end. Those three lines lack right-hand neighbours until the next batch arrives. Once the source is exhausted I catalogue through the end. The last three lines then still fail the null check, which is the right result for the true end of the scan.

An alternative would be to overlap the reads by rewinding, or to re-read six lines. The input is a forward-only `IEnumerator`, so I can't rewind it. Keeping the tail of the list is cheaper than buffering the whole scan and keeps memory bounded.

Edge cases. `lines.RemoveRange(0, Math.Max(0, lines.Count - 6))` keeps everything if fewer than six lines remain, so it never throws. The `first = 3` assumption relies on the previous batch having at least six lines while more input followed. `linesToRead` starts at 14 and only grows, so that holds. When the source runs dry mid-batch, `moreLines` turns false and the full tail is catalogued. Carried-over lines probably count toward `linesToRead`, depending on how the read loop is bounded. Either way the batch only shifts; it doesn't stall. The enlargement branch that adds 14 when a run queued nothing while `moreInputLines` is set stays as is. Its comment no longer fits, since whole batches lacking neighbours are no longer the typical cause, so I reword it. I also rewrite the comment in the `Parallel.ForEach` and the header comment of `FillLineCatalogue`.

I should check how the integer keys of `lineCatalogue` are used downstream. They are indices into the batch list, which now starts with carried-over lines, so ordering or output assumptions tied to those keys still need a look. The shared list is only touched inside `FillLineCatalogue`, before the parallel loop starts reading the catalogue. That matches how `lineCatalogue` itself is already shared.

For the test, 14 lines alone can't expose the bug, since a single batch already yields 3 to 10. I'll feed 20 lines, so that one batch boundary falls inside the scan. The expected filtered indices are exactly 3 through 16, which is fourteen lines. That pins down that lines 11 to 13 and 14 to 16 are now filtered with neighbours from both batches, and that only the outer three lines on each end are dropped.